The article business logic does not build. Throughout the methods that load one article or a list of articles, the status values (ERROR, FALSO, VERDADERO) are reached through the long qualified path `Listas.ValoresUnicos.Mensajes`, and the compiler does not resolve that path. The same values should be used under the name the rest of the project uses for them. Loading keeps exactly the same behaviour: by barcode, next/previous with wrap-around, by price list, and the "all" loads. The point is to get the project compiling again alongside the other build fixes, without changing any results.

The single-article loader uses `Mensajes.ERROR` as the price-list id when no `ListaPrecio` is given. It passes the same value to `CodigoBarrasArticuloNegocio.CargarCodigoBarraArticulo` for a barcode lookup. `Mensajes.FALSO` serves as "zero rows", both for the wrap-around checks after `CargarPorIDSiguiente` and `CargarPorIDAnterior` and as the row index handed to `CompletarDatosArticulo`. The list loader uses `FALSO` for its "has rows" checks and `VERDADERO` as a flag for `CargarTodosListaPrecios` and `CargarTodos`. Every one of these goes through `Listas.ValoresUnicos.Mensajes`, and that qualified path is what fails to compile.

The cause is probably that the enum is reachable as plain `Mensajes` from this namespace, through a using directive or its declaring namespace, and not as a nested member of `Listas.ValoresUnicos`. Other files in the same build effort also fix mismatched API shapes. `FormatProvider` becomes `Format`, `Length` becomes `Count`, `ToList()` becomes a `BindingList`, and an enum gets an extra alias. So this looks like the same kind of naming drift, not a change in logic. I still need to confirm which `Mensajes` the unqualified name binds to, so that I don't silently pick up a different enum with the same name.

I could also recreate a `Listas.ValoresUnicos` type that exposes or forwards `Mensajes`. That would keep these call sites untouched, but it would leave two names for one set of values, and any duplicate could drift. Replacing the casts with literal 0, 1 and -1 would compile too, but it would lose the meaning the enum names carry in comparisons like `Rows.Count > FALSO`. Shortening the reference to `Mensajes` keeps intent and behaviour, and it matches how callers probably already refer to the enum.

Everything here is an `(int)` cast, so behaviour stays the same only if the underlying values are identical. This matters most for `FALSO`, which is used both as a count threshold and as `Rows[...]`. If it is not 0, the first-row read and the empty checks would misbehave. `ERROR` matters for the "no price list" case and the barcode lookup. When the barcode is unknown or has no linked article, `dtResultado` stays null and the article comes back unchanged, and that must still hold. The next/previous path has no null check on `dtResultado` before reading `Rows.Count`. I am not changing that, only the enum references.

Every remaining `Listas.ValoresUnicos.Mensajes` in this file has to go in one pass, or the file still won't compile. I also need to look at other files for the same qualified path, since more files change in this effort. The `using` directives at the top of this file probably need checking so that `Mensajes` resolves without ambiguity.

A test should pin down the following. Loading with a null `lista` hands the DAO the `ERROR` value as the list id. A barcode load with an unknown code returns the passed article unchanged. Next from the last id wraps to the first inserted article, and previous from the first wraps to the last. Only row 0 fills the single article. `Por_ListaPrecio` and `Todos_Def` pass the `VERDADERO` flag. Empty tables produce an empty list rather than an exception. Asserting that `(int)Mensajes.FALSO` is 0 and that `ERROR` and `VERDADERO` keep their expected values would catch a wrong binding early.